The save-history tests leave two paths untested. One is opening history from the main page with the History button. The other is the Reset button on the history search, which should clear the item alias and put the date back to today. Both need regression coverage so they cannot break silently.

The history search test in SaveHistoryTests goes straight to a History helper with alias and description. So nothing checks that signing in and clicking btnHistory renders the history view, with its History(); script call and the row saved for the current batch. The date test checks that txtToDate defaults to Today, but it never presses btnReset to see that a changed alias and date go back to their defaults. I will add both steps to the existing tests rather than write new fixtures, because those tests already save a batch and build the page state I need.

For reset, I post btnReset while also sending txtItemAlias set to "CSY" and txtToDate set to yesterday. That proves reset ignores the submitted values. Then I assert the alias is empty and the date is Today. The item list tests probably get a matching reset check.